When a software entry is edited in the admin and "make HTML" is checked, the static page keeps the old details and download links. It should reflect what was just saved, so visitors see the updated information right away instead of needing a second regeneration.

In the edit branch (iSoftID != 0), the code first calls hSoft.MakeView and the list and channel-index generators. Only after that does it call rs.Update() and AddDownUrl(iSoftID). The HTML generators probably read the record and its download URLs back from the database. Because the save happens later, they build pages from the previous values, and the new download paths never show up on the static page until the next edit. The fix is to call rs.Update() and AddDownUrl before any Make* call. I considered passing the in-memory values straight to the generators, but their signatures take only the ID, so saving first is the smaller and more consistent fix.

The same wrong order exists in the other admin editor that uses rdSave, so I'm fixing that one alongside this. A test should edit a title and a download URL with ckbIsMakeHtml checked and then confirm the generated view contains the new values. The add-record path still needs a look to see whether it has the same problem.